Several XML doc comments on AccountingRuntime misdescribe its members. Extra is called an ALFA reference table plus 24 numeric parameters, but it holds SET and PLUS values. Facts mentions a lock flag. Extrd is described as a resumable summary table, though it is an optional file-backed store for EXTRD.DAT values. StoreFactsFlags is said to be about restoring pre-summation. The three Dollar strings are described in vague slot and mode terms. Anyone reading these members in IntelliSense gets the wrong idea of what they hold. The comments should be rewritten to match actual behaviour.

AccountingRuntime groups the mutable state of the computing core: trees, stores, the current month, per-month flags and the $D/$K/$P group strings. Its members behave correctly, but several summaries say something else. Extra's comment claims it is the ALFA reference table and a store of 24 numeric parameters. ALFA is in fact a separate member further down, documented as the ALFA reference dictionary, and Extra holds SET and PLUS values (EXTRA.B / EXTRA.E). Facts is described as also carrying a lock flag. I should check FactsStore before dropping that, but the intent is that it only holds built facts. Extrd is an optional file-backed store of EXTRD.DAT values, not a resumable summary table. StoreFactsFlags is the twelve-month flag array that says whether each month's facts are kept, not anything about restoring pre-summation. DollarDebet, DollarCredit and DollarParameter are the group's debit, credit and parameter accounts that $D, $K and $P refer to in the group program. They are not slot strings for telling formula modes apart.

I am only changing comments, not names or types. Renaming, say, StoreFactsFlags would spread churn to every caller for no behavioural gain. The class summary also says "today's" pointers where "current" is the meaning, so I fix that word too. For StoreFactsFlags I state "twelve" only because it is indexed by month. I should also check where the array is allocated, to be sure the length really is twelve.

No logic changes, so nothing needs a new test. The build must still produce valid XML docs. It is worth checking that the ExtraStore and ExtrdRuntime type-level comments agree with the new wording.